The application code still refers to the shared libraries under the old Jalmenex namespace and to the folder-path helper by its Jalmenex-prefixed name. The shared libraries are now published under the Owen namespace, so these references no longer line up and the project will not build against them. This file and the others that use those libraries should point at the Owen namespaces and members. Behaviour must not change: device utilities still unpack into the same device bin folder, and cleanup still empties and removes it.

This file imports Jalmenex.ExternalInterfaces, Jalmenex.General, and several Jalmenex.ProgrammableRelay namespaces. It also uses JalmenexLogicFolderPath.JalmenexLogicBinDevicePath in four places. DeployUtils passes that path to _utilsPacketRepository.Unpack, together with the UtilsPacketVersion taken from a cast to ContainersVer2System. CleanupDeployment uses it to check whether the folder exists, delete every file under it, and then delete the folder recursively. Now that the shared code is published as Owen.*, with OwenLogicFolderPath.OwenLogicBinDevicePath in place of the old name, these references stop resolving.

I'm renaming only the namespace and the member names, nothing else. I'm not adding a local alias or keeping a shim in the old namespace. The same rename runs through many files: adapters that build paths off the bin device folder, a container repository, a compiler field typed Owen.Compiling.ICompiler, and a UI adapter using OwenSystemImages. Some of those also switch ElreVio.* using directives to AQteck.*. A shim would only leave two names for one thing. The cast in DeployUtils still throws InvalidCastException for families that aren't ContainersVer2. The file-by-file delete in CleanupDeployment still throws if a file is locked. I'm leaving both as they are, since this is purely a rename. I need to confirm that OwenLogicBinDevicePath resolves to the same folder the old property did; otherwise deployment and cleanup would quietly target a different directory.

Any file still using Jalmenex will fail to compile, so a full solution build is the main check that I've caught them all. A search for leftover "Jalmenex" identifiers should be clean except for strings that are meant to keep the old name. A useful test is to deploy a package device, confirm the utilities land under the bin device path, run cleanup, and confirm the folder is gone.